Relative date defaults break at month and year boundaries. "y-lm-d" in January and "y-nm-d" in December do not produce a valid date. "y-m-ld" on the 1st also fails. "y-m-nd" on a month's last day gives that same day instead of the next one. Previous/next month and previous/next day should roll into the adjacent month or year, like the calendar does.

After the year is resolved, GetMonth turns the month token into a number and GetDay does the same for the day. For "lm" and "nm" these are probably just the current month minus or plus one, and likewise for "ld" and "nd" with the current day. So in January "lm" yields 0 and in December "nm" yields 13, and DateTime.DaysInMonth throws. The surrounding catch (Exception) then takes over, and it probably leaves the parameter without its intended default. Likewise, "ld" on the 1st yields day 0 and new DateTime throws. "nd" on the last day yields daysInMonth + 1, and the clamp silently pulls it back to the last day.

I handle the month first. Only when the token really is "lm" or "nm" do I shift the year and wrap the month to 12 or 1, so a literal out-of-range month still fails as before. For the day, I mark the step case and skip clamping for it. I then build the first of the month and add day - 1, which carries into the neighbouring month or year, for example January 1 minus a day. Ordinary overflow such as "y-2-31" is still clamped. The test adds "lm", "nm", "ld" and "nd" defaults and compares them with today's date shifted by a month or a day. It only reaches the boundary cases when it runs on such dates.